In the MapRenderer prefab-fitting code, the variable holding the width scale factor is called scaleXZ. It only ever scales the X axis, because depth has its own scaleZ. The misleading name invites mistakes when someone edits the guardrail or scaling logic, so it should be renamed to match what it does. Behavior must stay exactly the same.

Right now the code computes lotWidth / actualW and stores it in scaleXZ. That value feeds the guardrail check, which destroys the instance and returns false when the value or scaleZ exceeds 10. It is also clamped between 0.2 and 15 and placed in the X component of localScale. Depth is handled separately: scaleZ comes from lotDepth / actualD and goes into the Z component. So the "XZ" in the name is wrong. It suggests one uniform horizontal scale, and a reader could assume Z is derived from it or try to "fix" one side of the footprint.

I'm renaming it to scaleX, parallel to scaleY and scaleZ, and leaving every computation, threshold and clamp bound untouched. The variable is a local with three uses, all inside this block, so nothing outside the method needs to change. Since this is purely a rename, no new test is needed. Any existing check that a prefab gets non-uniform X/Z scaling, or gets rejected past the factor-10 limit, should still pass unchanged.